In the JBAK rate list, when two unsaved rates are edited so that their periods overlap and the user then clicks the other row, the grid's current cell keeps jumping between the two rows forever. The list should instead go back to the edited row once, show its overlap error there, and stop. Once the date is corrected, both rates should save normally on close.

dgvLista_RowLeave skips any leave that isn't from the row bsJBAK is on. Otherwise it runs dataGridView1_RowValidating through a DataGridViewCellCancelEventArgs and queues the rest of the work. That queued part compares check.Cancel with the grid's current row. If the check failed and the cell has already moved off the bound row, it sets dgvLista.CurrentCell back to that row and calls monoCheckCurrentRow. Setting CurrentCell makes the grid leave the row the user clicked, and that is a RowLeave too. When the clicked row is itself an unsaved rate that overlaps the edited one, its own check fails and its queued work sends the cell back again. The two rows bounce with no end.

My fix is a flag, visszalepes, that is set only around the programmatic CurrentCell assignment. RowLeave returns early while it is set, so the row passed through on the way back is never validated. I don't want to remove the check on the target row or change the validation rule, because normal moves still need both. The test must show this loop ending. It makes two new rates overlap and clicks the other row. It stops the form's handler after 50 leaves so the test can't hang. It then asserts fewer than 50 leaves, the edited row current with the overlap error text, the other row with no error, and three rows saved once the date is fixed.